The internal helper for form-field dictionaries has a misleading class name, AssistantList, and method names such as OrderCondition, RegisterGroup, InsertEditor and ReplaceComponent. None of them says what the code does, so field and widget handling is hard to follow. Please give them descriptive names without changing behaviour.

The class AssistantList does real form-field work. RegisterGroup splits a widget out of a field: it adds a new kid with Type Annot, Subtype Widget and Parent set to the field, then moves keys like /Rect, /AP and /MK onto it. A bare widget with no kids and no /FT comes back as is. OrderCondition rebuilds the parent dictionary from a field's name. InsertEditor finds the default appearance string, and DeployAspect finds the font resource. I'm renaming the class to FormFieldHelper and these methods to SplitWidget, SplitDottedName, FindDefaultAppearance, FindFontResource, ResolveInherited and CreateField. The private InsertPath becomes MoveKey and the parameter firstWindow becomes field. Logic stays the same.

Every call site has to follow. In this file that means the name setter after T is written, and the widget split whose result goes to widgets[0].DetachVector. It also means the field constructors, page UpdateFields and PdfFieldWidget. This is a pure rename, so the existing form tests passing is enough. No new test is needed.